In the bullet homing loop, the local vector from a bullet to its target is named `distance`, even though it is a direction vector and not a scalar length. This misleads readers of the steering code. It should be renamed so the name says what the value actually is.

In the homing update, each bullet with a `bulletData.Target` computes the vector from its own transform to the target. When the target is a `LivingEntity`, that vector is recomputed toward `livingEntity.Center` instead of the pivot. The result is then passed to `GetQuaternionRotation` to get the desired rotation. The variable is called `distance`, but it holds a `Vector2` offset that is used as a direction. Anyone reading it could assume it is a magnitude and misread the rotation math. I'm renaming it to `toTarget`, which says plainly that it is the vector pointing from the bullet toward its target.

This is a pure rename. The same value is computed and consumed at the same three points: the initial assignment, the `Center` override, and the `GetQuaternionRotation` call. Behavior does not change. The local is scoped inside the target branch, so nothing else in the file should need updating, though a quick compile will confirm that. Existing homing behavior tests, if any exist, should pass unchanged. No new test is needed.